During an attack the player can still steer and shapeshift, and it should be locked out of both until the attack ends. The tutorial's mixed-enemy stage needs to confirm that a shift attempted mid-attack is ignored, and the stage must still be completable.

In PlayerBehaviour, the guards around movement and shapeshifting chain three "not equal" checks on PlayerActionState with ||. One of them always holds, so the guard is always true. Being in the Shifting, Attacking or Dying state blocks nothing. The fix is to join them with &&, which probably matches what was meant all along. Special-casing the attack state would leave Shifting and Dying just as broken.

With the guard working, the tutorial test at stage 5 can pin the behaviour down. It presses ActionFour to attack, tries Shift(1), and asserts that PlayerShapeShiftType is still Defend. Then it plays on so the attack finishes and presses ActionOne twice, probably to get back to the setup the enemy loop expects; I still need to confirm what those presses do. The loop also has to change. Killing an enemy probably leaves the player attacking, and a Shift(1) made then would now be ignored. So besides waiting for stamina of at least 40, the loop must also wait while PlayerActionState is Attacking.